The UI tests drive the program's main form, its default instance. Today each test runs that form on a fresh thread of its own. When more than one test runs, later ones can fail or hang because the program's BackgroundWorker completion does not come back to the thread the test is on. The tests also share saved settings and one X display, so running them together can interfere. The wanted outcome is UI tests that behave the same whether run alone or as a full suite.

At present OnUiThread creates a new STA thread for each scenario, runs it, records any exception, joins, and rethrows. That matches a program with a single UI thread only for the first test. Mono's WinForms marshals BackgroundWorker's completion to the thread that first created a control. The default form instance is shared, so in every later test the completion probably targets the first test's thread, which has already ended. Creating a control anew per thread would not help, because the "first" thread is fixed once. So I want one long-lived STA thread that serves every test. It starts once from a module-level field, is marked as a background thread so it does not keep the test host alive, and reads scenarios from a BlockingCollection in a loop. OnUiThread queues a wrapper that catches the exception and sets a ManualResetEventSlim. The caller then waits on that event and rethrows as before.

Queuing makes scenarios run in order on that thread. Concurrent test classes would still contend for the shared settings and the X display, so I also turn off xUnit test parallelization for the whole assembly. One edge case: if a scenario never returns, say because a modal dialog's closing timer fails, every later test blocks behind it. A test worth having runs two form scenarios one after another, each relying on a BackgroundWorker completion, and checks that both finish.